Cutout elements leak GDI+ resources every time their geometry is added to a graphics path or built. A temporary GraphicsPath and the transform Matrix are never disposed. They pile up until finalization, which can exhaust GDI handles in long-running or heavy rendering. These objects should be released promptly.

Right now AddToGraphicsPath calls GetGraphicsPath() and passes the result straight into GP.AddPath. The temporary path is never disposed, even though AddPath copies its geometry. Inside GetGraphicsPath, a Matrix (mxTrans) is built to scale by the inverse resolution and translate by nLeft/nTop, then applied with gpRetVal.Transform. It is also left for the finalizer. Both objects wrap native GDI+ handles, so each call leaks until GC runs.

I wrap the temporary path in a using block, because its lifetime ends right after AddPath. For the matrix I call Dispose right after Transform, since the matrix isn't needed after that. It must not be disposed before Transform. The returned gpRetVal belongs to the caller, so I leave it alone. The sibling cutout element classes have the same pattern, so they get the same fix. A test should check that AddToGraphicsPath still adds correctly transformed points to the target path.